When an email bundles attachments into zip files uploaded by FTP, it can go out before the download links for those zips are in the body, so recipients may get missing links. Every group's link should be in the message before it is sent, without freezing callers on the UI thread.

Right now the grouped attachments are handled in a List.ForEach whose lambda is marked async. ForEach takes a plain Action, so that lambda becomes async void. ForEach moves on as soon as the lambda hits the await on Auxiliar.BriviliaFTP.LinkXML, and the code after the loop, probably up to Send, can run before any url comes back. An exception from the upload also escapes into an async void continuation instead of reaching the caller. The shared ms and outStream fields can even be reassigned by the next group while an earlier one is still suspended.

The cleaner fix would be a real foreach with await. That only works if the enclosing method is async, and changing its signature reaches every caller, which still needs a look. So I make the lambda synchronous and block on the upload. I wrap LinkXML in Task.Run before GetAwaiter().GetResult(), because blocking directly on the UI thread could deadlock if LinkXML's continuations try to resume on that context. GetResult rethrows the original exception and not an AggregateException. Groups now run one after another, so the shared stream variables are no longer a problem. A test should check that the body holds one link per zip group when it is sent, and that a call from a UI synchronization context finishes without hanging.